Several portal widgets stop working when an employee's name, department, schedule or user name contains characters such as a double quote, a backslash or a line break. The affected widgets are the birthday list, the movements list, the warnings list, the records list and the employee dropdown. The server builds JSON text for these widgets, and one such value makes the whole payload unparseable, so nothing renders. These text fields should be embedded so the JSON always stays valid and the client shows exactly the stored text. Names with apostrophes or quotes are common, so this breaks real pages.

These data sources are built by string concatenation. Each field value goes straight between literal double quotes, for example "\"Name\": \"" + name + "\"". That is fine for IDs, dates and hours, which the code formats itself. Free text typed by people is different. A name like O"Brien, a department with a backslash, or a schedule label with a tab ends the string early or adds an invalid escape. The client-side JSON parse then fails for the whole array, not just that row. The dropdown builder already strips newline, tab and carriage return from e.Employee.Name, so someone has hit this before. That patch still lets quotes and backslashes through, though.

I'll run each human-entered value through HttpUtility.JavaScriptStringEncode before it goes in. With the single-argument overload it adds no surrounding quotes, so the existing literal quotes stay as they are. It escapes double quotes, backslashes and control characters, and it encodes characters such as <, > and ' as \u sequences. Those are valid JSON escapes, so a JSON parser reads them back as the original characters. A null value comes back as an empty string, which matches how these fields render now when empty. The fields I'm covering are name and dept in the birthday and warnings builders, name and schedule in the movements builder, user in the records builder, and the employee name in the dropdown.

A cleaner fix would be to stop concatenating and serialize real objects with a JSON serializer. That means restructuring every builder, and possibly how the front end consumes the strings. I'd rather keep the output shape identical and fix the values in place. Doing more manual Replace calls, like the dropdown code does, is the approach that already proved incomplete, so I won't extend it. I'll leave the dropdown's existing newline stripping alone. After it runs, the encoder has nothing of that kind left to escape.

I need to confirm the file already imports System.Web, or that HttpUtility resolves some other way. Other free-text fields in these builders, such as title and description in warnings and description in the records list, go through the same concatenation pattern. They still need a look to see whether they are escaped somewhere earlier.

A test should build each data source with an employee name containing a double quote, a backslash and an apostrophe, and a department or schedule containing a quote and a tab. It should assert that the resulting string parses as JSON. It should also assert that the parsed Name, Department, Schedule and user values equal the original text exactly, not a doubly escaped form.